Several Math3D routines give wrong geometry today. RotationMatrix turns points the opposite way from RotationZ for the same angle, and SkewMatrix ignores its Y and Z skews. OrthogonalMatrix moves the translation instead of keeping it. The 2D rotation estimate folds turns past 90° back into -90°..+90°. Trackball dragging probably rotates the wrong way too. All of these should give correct results, and tests should cover them.

The axis-angle RotationMatrix has the signs on its sine terms reversed. For π/2 about ez it sends ex to (0,-1,0), while RotationZ sends it to (0,1,0). So I flip every off-diagonal sine sign. The trackball used Cross(b, a), probably to cancel that bug. With the matrix fixed I switch it to Cross(a, b) so the point under the mouse follows the drag. SkewMatrix only ever sets M[0,1], so skewY and skewZ go into M[1,2] and M[2,0]. OrthogonalMatrix prepends the translation, which pushes T3D through the rotation. Appending it keeps T3D as column 3, so the matrix stays where it was.

In FindAffine2DTransform, cosF comes from sqrt(1 - sin²), so it is never negative. I could use atan2 on summed cross and dot products. But keeping sinF and only taking the sign of cosF from a summed dot product changes the least. The new tests pin down each fix. Rotating ex by π/2 about ez gives (0,1,0). SkewMatrix(0,2,3) sends (1,1,1) to (1,3,4). OrthogonalMatrix keeps T3D at (1,2,3). A 135° mapping is reported as 135.